The connection-point setup in the event multicaster's Init method uses opaque local names, tmp and g, and initialises the out variable to null for no reason. Please make the locals read clearly as the connection point and the events interface IID. This makes the advise-sink setup easier to follow and review, and behaviour must not change.

Init casts the weak reference's Target to IConnectionPointContainer and calls FindConnectionPoint with the GUID of IActiveQueryBuilderXEvents. It then stores the result in m_ConnectionPoint and starts a fresh ArrayList in m_aEventSinkHelpers. The locals are called tmp and g. The comments already talk about "the IID that the control's connection point serves", so I rename g to iid and tmp to connectionPoint to match that wording. I also drop the "= null" initialiser: an out argument is definitely assigned after the call, and if FindConnectionPoint throws on a failing HRESULT, the assignment to m_ConnectionPoint is never reached. So m_ConnectionPoint stays null and a later add retries Init, as the comments describe.

This is only a rename plus the dropped initialiser. The GUID source, the cast, the call and the assignment order stay the same, and nothing outside this method refers to these locals. A test can pin down that a failed FindConnectionPoint leaves m_ConnectionPoint null, and that a successful one sets it and resets m_aEventSinkHelpers.